Each job test class carries its own copy of the same helpers: the UI, Game and State accessors, Do, WaitFor, and in some classes OnScreen. The copies have drifted, so wait timeouts differ between classes (15 s in most, 20 s in one). Tests should share one set of helpers so they behave the same and can be maintained in a single place.

Today GameplayTests defines its own UI, Game and State properties and its own Do and WaitFor. WaitFor polls in 0.1 s steps with a 15 s default. ShopJobsTests, MenuJobsTests, StartJobsTests and GameFlowTests repeat the same code, and MenuJobsTests, StartJobsTests and GameFlowTests also repeat OnScreen. GameFlowTests already uses a 20 s default. I want one static class in the assembly-level file that already sets DisableTestParallelization. Each test class can then pull it in with a using static directive, so call sites such as Do("wait 1") or WaitFor(...) stay unchanged. A shared base class would be the alternative, but static helpers fit classes that are already all-static and don't force any inheritance.

Unifying the helpers means choosing one timeout, and I take 20 s. For GameplayTests and the other classes that used 15 s, a wait that never succeeds now runs 5 s longer before it reports false. Waits that succeed don't change. GameplayTests has to keep Minions, Grid, Hero and Cell locally, because they are specific to it. I also need to check that no local member still shadows or clashes with the imported names. No new test is needed. The existing suites passing unchanged is the check.